When a gateway asks a client for its diagnostic logs, the log package handler can only save a zip locally; there is no way to pass that package on to the requester. A gateway's log request should produce a saved package that gets sent on, identified by request id and hostname. Where sending isn't supported, this should fail clearly.

The handler today takes a data folder and offers SaveLogs, which returns the path of the zip, plus an OnSaveLogs event. Nothing connects a gateway request to delivery of that zip. The control channel interface is gaining HandleSendLogs(id, hostname), documented to throw NotImplementedException where logs cannot be collected. So the handler needs a matching entry point. I'll add an OnSendLogs event taking id, hostname and zip path, and a SendLogs(id, hostname) method that saves the package and hands the path to whoever subscribed. The handler doesn't need to know about transport, so an event fits better than injecting a sender into the constructor, which would force every host to supply one.

The edge case is the lack of a subscriber. I'll read the event into a local and throw NotImplementedException before calling SaveLogs, so no zip is written when nothing can send it. The channel handler's caller probably still needs a look to make sure that exception is reported back to the gateway. A test should check that the subscriber receives the id, the hostname and the path SaveLogs returned, and that with no subscriber the call throws.